The EmailAdd form does not build. Its partial pieces each declare many of the same fields: the template combo box, the From/To/Cc controls, the schedule pickers, buttonOK, selectedLanguage and others. The compiler rejects these duplicate definitions. The form needs every member declared exactly once, so it compiles and can be constructed, shown and disposed.

This piece of EmailAdd opens with a block of public control fields. After them come the insert flags (insertWithoutFrom, insertWithoutTo, insertAsk), selectedLanguage, loggedInUser and databaseConnection2. Another piece declares many of the same controls again, along with selectedLanguage and the readonly timerWait. Two declarations of one name in a partial class is a compile error, so the form cannot build. Nothing creates these controls yet either, because no constructor calls InitializeComponent. I want the control fields to live next to the code that creates and lays them out, in designer-style code with a constructor. The other pieces then drop their copies, and this one keeps only its behaviour, starting with the template-sender check. I have to make sure the insert flags, loggedInUser and databaseConnection2 are still declared exactly once somewhere, probably with the shared helpers. Deleting them outright would break every use.

A few points follow from this. timerWait is readonly and is disposed unconditionally in Dispose(true), so the constructor must assign it. The Dispose path also calls an unclear method named gn(), which I rename to DisposeComponents. The EEcf using goes away once nothing needs it. A test should check that the project builds without duplicate-member errors. It should also construct an EmailAdd, check that the From/To/Cc controls and buttonOK are non-null, and dispose the form without an exception.